When an element is saved from the IDE, its offset and tag records are not tied to the element they belong to. Building an Expert Advisor from a system's drawings then fails to find or attach those pieces correctly. Saving any element, whether function, variable, logic or generic, should store its offset and tag under that element's own guid. This keeps builds producing the right MQL.

Every public Save overload in BLL passes only the element's ElementGuid to the private generic Save<T>, along with a setter lambda that copies the DTO into the entity. The guid picks out which row to update or insert. The DTO's Offset and Tag children are passed along as they arrive, so their own ElementGuid may be empty or point at something else. I suspect this is the cause. The build probably looks these children up by the owning element's guid, so they come out missing or mismatched.

I'll change Save<T> to take the whole uxDtoElement instead of a bare guid. It reads the guid from the element and stamps it onto Offset and Tag when they are non-null. Doing this in the one shared helper covers the function, variable, logic and generic paths together, so each Set implementation does not need its own copy. A null Offset or Tag is skipped. The new build test saves elements into a system, draws them and runs StartBuild. It should confirm that the generated MQL is written, compiled and copied. Separately, the engine that collects platform functions now adds them itself as well as their guids. That change lives in another file.